In the InitializeComponent method of the StartRule workflow class, the local variables have opaque names: i1 through i5 for the CodeCondition objects and f1 for the string array assigned to LockedActivities. Anyone reading or maintaining the workflow setup has to trace each variable to its use to learn what it is. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same conditions wired to the same handlers, the same activities, and the same locked-activity list in the same order.

InitializeComponent builds a ConditionedActivityGroup named conditionedStartRule that holds four code activities. Each activity gets a CodeCondition whose Condition event is bound to a handler: StartNow, UseDateAndTime, UseTime or UseDate. That condition is attached through SetValue on ConditionedActivityGroup.WhenConditionProperty. A separate CodeCondition, bound to UntilCondition, becomes the group's UntilCondition. Finally a four-element string array is filled with activity names and assigned to LockedActivities. All of this runs through locals named i1–i5 and f1, which say nothing about what they hold.

The need is only readability. The names i and f give no hint that one set is conditions and the other is a name list. i1 is especially hard to follow because it is declared at the top of the method but not used until the group is configured near the end. I want names that carry their type or role, with no change to the order of statements or the values assigned.

For the conditions I'll use codecondition1 through codecondition5 and keep the numeric suffixes exactly as they are. I could name each one after its handler, such as startNowCondition or untilCondition. But a mechanical rename that keeps the numbering is easier to check by eye, since each old name maps one-to-one to a new one. It also keeps the structure consistent with how the rest of the method is laid out. For the array, lockedActivities fits directly, because it exists only to be assigned to this.LockedActivities. It differs from the property only by the leading case, and the property is always reached through this., so the two cannot be confused.

The main risk is a missed or crossed reference. Every condition has three uses: declaration, the Condition += subscription, and the SetValue or UntilCondition assignment. For codecondition1 these are far apart, so I need to check that both the subscription and the UntilCondition assignment move to the new name. None of the new names may clash with a field. The class uses fields like conditionedStartRule and useDateCodeActivity, and lockedActivities or codeconditionN probably don't exist as members. Even if one did, a local would shadow it only inside this method, and every field access here goes through this., so it would still resolve correctly. I should still check the rest of the class to be sure. The array's size and indices stay at four elements, filled from 0 to 3 with the same strings in the same order.

Nothing else in the project should depend on these names, because they are method-local. No other file needs to change. Anything that reads LockedActivities or the conditions at runtime sees identical objects.

A test should confirm behaviour is unchanged rather than test the rename. After construction, the workflow should have conditionedStartRule as its only top-level activity, containing the four code activities. Each activity's WhenConditionProperty should be a CodeCondition that calls the expected handler. The group's UntilCondition should call UntilCondition. LockedActivities should equal the four names in order: useDateCodeActivity, useTimeCodeActivity, useDateAndTimeCodeActivity, conditionedStartRule. A clean compile already catches any reference I miss, because a stale i or f name would fail to resolve.